Redundant numeric casts and conversions are cluttering the currency and reward display code. Examples are an int cast wrapped around an int.Parse result, and a number parsed back from its own ToString. These obscure intent and add noise. The casts that add nothing should go, and the counters and analytics values must behave exactly as before.

In the HUD currency update, the label text has its commas stripped. It is then parsed with int.Parse and passed to LerpNumber as the start value. The call is wrapped in an explicit (int) cast, and int.Parse already returns int, so the cast does nothing. Dropping it leaves the same value going to LerpNumber. The (int)value cast on the target stays, since value's type probably needs it. The parse itself, with its number styles and current culture, stays as it is. If the label held something non-numeric it would still throw, just as now.

The same cleanup belongs in related places. In UnitMaterialList, m_cost is turned into a string and parsed back for analytics. A direct cast should do, but I still need to confirm m_cost's type so the value cannot change. In PostBattleHandler, the casts passed to CountUp can go only if coins_gained and exp_gained already have the types CountUp expects. Otherwise overload resolution or the division could shift. A check should confirm the counters still start and end on the same numbers.